The data-access getters in this class use vague local variable names that make them harder to read than they need to be. The SQL string handed to `Sql_Tablo_Getir` is called `text` in several methods. The result list in `Get_MesajSablonlari` and `Get_Terminal_Veri` is called `ks`, while neighbouring methods already use `list` or `result`. I'd like these locals to have clear, consistent names that say what they hold, in line with the rest of the library. Every query, every mapping and every error path must behave exactly as it does today.

Each getter here follows the same pattern. It builds a `SELECT` string, in most cases with the firm number and often the period number interpolated into the table name, and the caller's `Sql` fragment appended. It passes that string to `Sql_Tablo_Getir`, walks the returned `DataTable` row by row to fill a typed list, and in the `catch` either shows an `XtraMessageBox` or calls `Hata_Yaz`. The logic is fine. The problem is the names. In the Teklif, Pazaryeri, Musteri, stock-report and Kambiyo getters, the query string is `text`, which says nothing about what it is. The two SMS-template and terminal getters name their result list `ks`, which is opaque. Other methods in the same class already call it `list` or `result`.

For the query local I'm going with `sorgu`. The domain vocabulary in this code is Turkish throughout (`firmaId`, `donem`, `Uzantilar`, `Hata_Yaz`), so a Turkish word for "query" fits better than an English one. The more obvious choice, `sql`, would clash in practice. The PazaryeriKategori getter already has a parameter named lowercase `sql`, and the others take `Sql`. C# is case-sensitive, so `Sql` would technically survive, but a local that differs from a parameter only by case invites mistakes, and in the PazaryeriKategori method `sql` simply can't be reused. `sorgu` avoids both issues. For the lists I'm using `list`, which matches what the Pazaryeri, Musteri, stock-report and Kambiyo getters already use.

I'm deliberately keeping the scope narrow. `Get_MesajSablonlari` and `Get_Terminal_Veri` already have a local `sql` next to the `Sql` parameter, plus a `dt` table. That casing pair isn't ideal, but renaming it isn't needed to fix the two unclear names, so I'll leave it. I'm also not merging `result` and `list` into one name. The Teklif methods use `result` and that is already descriptive. The goal is readability, not forcing one spelling everywhere.

The one place that needs care is the long `string.Format` in the stock-movement report. Only the left-hand variable and the argument passed to `Sql_Tablo_Getir` should change. The format string, with its `\r\n\t` escapes, its `{0}` through `{21}` placeholders and the long `firmaNo`/`donemNo` argument list, must stay character-for-character identical. Otherwise the generated SQL changes and the positional arguments could shift. The same goes for the interpolated strings in the shorter methods: the text inside `$"..."` stays exactly as it is. For `ks`, I have to catch every use in each method: the declaration, the `Add` inside the loop and the final `return`. Missing one would fail to build, so there is no risk of silently wrong behaviour, but it should be done in one pass.

This is part of a wider naming cleanup in the library. Sibling files get the same treatment: `cT`/`Cayi` become `sorgu`/`dt` in the transfer getters, `total` becomes `kdvCarpani` in the VAT totals, `belge_id` becomes `kasaBelgeleri` for the grouped till documents, and a redundant temporary in `CariKart_SonIslemTarihiSQL` turns into a direct return. Those should use the same vocabulary, so that `sorgu` consistently means "the SQL text about to be executed" across the library.

There is no new behaviour to test, so what a test should pin down is that nothing moved. The project must build, and each touched getter, run against a known database, should return the same rows mapped to the same property values as before. That includes the stock report, where the exact SQL text matters most. A simple check is to capture the query string each method hands to `Sql_Tablo_Getir` before and after the rename and confirm the two are identical for the same `firmaId`, `donem` and filter inputs.